The skill research screen only displays the researching skill's name, its progress rate and the learn limit. Players cannot pick any heroes to feed into the research, so the progress bar never moves. Decomposing a hero into its skill is likewise only reachable from the hero info flow, not from the decompose-skill screen. The research screen should list the eligible heroes, let the player select some, and on confirm consume them and show the new rate. The decompose screen should let a hero's skill go into the skill pool. Protected heroes must stay untouchable.

Today YanJiuSkillView fills in the skill name, the rate (the skillInfo rate, or 0, with a percent sign) and learnLimit, plus a Back button. Nothing else happens there. ReqCtr has no requests for research or decomposition. In SkillDetailView, once a decomposeHeroId is set, the code always pops HeroInfoView and HeroCardInterfaceView. That assumes the split started from the hero card. If the split comes from DecomposeSkillView, it would tear down views that are not on the stack.

On the research side, I plan to add a hero list and a Research button. The list holds the player's heroes whose rank equals skillResearch.qualityLimit and whose soldier type is in the model's ResearchSoldierTypes, or whose id is among the heroes ToolsEx names for the skill's baseId. Heroes that are in a troop or protected are left out. Tapping a cell toggles it in a selected list and puts a "* " prefix on the label. Research sends skillId and the selected uIds through a new reqResearchSkill. I refresh from the server's onSkillUpdate rather than changing state locally. I only react when the update's cId matches the researching skill's baseId. Then I reset the model, rebuild the list, and tell SkillMainCtr, so the consumed heroes disappear because the server removed them. updateData clears the selection, so a stale uId cannot be resent.

For decomposing, I reuse the existing confirm in SkillDetailView instead of writing a second confirm path. When DecomposeSkillView is the top scene, it sends reqDecomposeSkill, hides the popups and returns early. The hero-card path stays as it is. I add ReqResearchSkill and ReqDecomposeSkill as protobuf messages. The server's handling of both messages still needs a check.

Tests should pin down several things. Research on Hoshino Strike starts at 40% with Ryan and Ava listed. Selecting Ryan and researching gives 70%, leaves only Ava, and no second cell remains. For decomposing, a protected hero gives the notice "A protected hero cannot be split". After unprotecting, Ryan shows up with Ryan Strike. Decomposing removes him from the list, and the skill main view then shows Ryan Strike in the pool.